The detection overlay code in the avatar items namespace is hard to read. Its local variables have meaningless numbered or generic names: constructOfInterest2, centreOfMass and centreOfMass2, flag, v, track2, str. When you read the arrow and label drawing between constructs, you cannot tell which centre is the source and which is the target, what the out boolean from the screen projection means, or what the second track lookup holds. Please rename these locals so the code documents itself. Drawing, labels and behaviour must not change, so that later maintenance and review are safer.

The file draws detection information between constructs. In the Equipment view it gets a construct of interest and walks its AiDetectionComponent blocks, checking each one's ErrorString. In DrawLine it takes from.CentreOfMass and to.CentreOfMass and lerps 40% of the way along. It then draws an arrow that is green for my team and red otherwise, and loops over the mainframes. The label method computes the same 40% point and projects it with GameToScreen, which returns a Vector2 and an out bool. If the point projects, it builds a GUIContent from either a mainframe-count check or a track's position error, and centres a label on the projected point.

The problem is naming, not logic. The Equipment branch names its local constructOfInterest2, as though some earlier constructOfInterest existed in the same scope. That is probably left over from a sibling branch, and it misleads the reader. The two centre-of-mass locals differ only by a trailing 2, so the Lerp and Arrow calls read as Lerp(centreOfMass, centreOfMass2, ...). The direction of the arrow, from source toward target, is not visible at a glance. GameToScreen's out parameter is called flag, even though the nearby comment already says it means the point projects onto the screen. The screen position is v. The second lookup, from.Detections.GetTrack(to), is called track2 despite being a TargetTrackCollectionsAndDetections and not a Track. That invites confusion with the real Track from the mainframe's TrackCollection. The formatted string is str.

I rename them all. constructOfInterest2 becomes constructOfInterest. The centres become fromCentre and toCentre, which match the from and to parameters. flag becomes onScreen, v becomes screenPoint, track2 becomes detections, and str becomes errorText. I considered going further, for example pulling the 0.4f lerp into a shared helper, since both DrawLine and the label method compute it. That would change structure and the comment already ties the two together, so for a pure readability pass I leave the duplicated expression alone. I also don't inline the centres into the Lerp call. Keeping named locals is exactly what makes the direction clear.

I have to be careful that each rename is purely local. Dropping the 2 from constructOfInterest is only valid if no other constructOfInterest is declared in an enclosing scope of that else-if branch. C# forbids shadowing a local in a nested scope, so I need to check the method around line 70 and make sure any earlier constructOfInterest sits in a sibling branch, not an enclosing one. Likewise detections must not collide with anything in the label method. from.Detections is a member access, so it is fine, but I should confirm there is no local of that name. Every use site changes consistently: the foreach source, both Lerp calls, the Arrow start point, the if test, the null check, the GUIContent constructor, and the Rect built from the x and y components of screenPoint.

Nothing outside the file references locals, so no other code needs touching. The localisation key "String_Error" and its default "{0}m error" stay exactly as they are. The colours, arrow widths, and the break after setting the content are also unchanged.

Since this is a rename-only refactor, a test should show behaviour is identical. The arrow's start point should still be from's centre of mass, and its end should still be 40% toward to. The label should be drawn only when the projection reports on-screen, centred on the projected point. The error label text should still come from the mainframe track's PositionError and appear only when the Detections track is non-null. The Equipment view should still prioritise a non-empty ErrorString. A clean compile is the main check that no shadowing conflict was introduced.